Some tutorial lessons stop the game clock while their panel is up, but tapping the panel away leaves the game frozen with time still at zero. After a lesson panel is closed, the game should run again at normal speed so the player can keep playing.

Right now ResetTutorial receives the tutorial panel GameObject and does nothing with it. A lesson coroutine started through tutorialsManager can set Time.timeScale to 0, and nothing ever puts it back once the player taps the panel away. I can't rely on a scaled timer or a WaitForSeconds coroutine to notice the close, because those stall at timeScale 0. Update still runs every frame no matter the time scale. So I'll keep the panel in a field and check it each frame. When the reference is non-null in C# terms but Unity reports it destroyed, I clear the field and set Time.timeScale back to 1f. The ReferenceEquals check means that with no panel remembered, nothing happens.

This assumes that closing a panel destroys it rather than just deactivating it. I still need to confirm that in the tutorial panel code. The test should tap "Tutorials" to start, run until the clock stops, and check that Time.timeScale is 0. Then it taps again and, after a couple of steps, checks that Time.timeScale is back to 1.